An administrator who enters a price level whose price is not a number, such as "levně", gets a broken page instead of a validation error, both when creating and when editing. Creating should re-show the form with the entered values and an error. Editing should land back on the price level list with the stored level left unchanged. Either way the admin stays in a working page and no bad data is saved.

Both price level actions already check ModelState.IsValid and raise the ValidatonError notification, but what they return next does not work. On create, the controller returns View(model) without a path. Every other view in this plugin controller is addressed through viewPath, so the default lookup probably finds nothing and the request fails. The fix there is to name the view explicitly, as PriceLevelCreate.cshtml under viewPath. Then the form comes back with a 200 status and the typed name in it. On update, the action renders PriceLevelIndex.cshtml with the edit model. That view most likely expects a list or search model, not a single level, so it breaks too. Building the index model by hand inside the error branch would duplicate the index action. A RedirectToAction("PriceLevelIndex") is simpler, and the notification is already queued for the next request.

The cost is that on edit the user loses the values they typed. I accept that, because nothing is persisted. The test should post "levně" to create and expect a 200 page that still contains value="Hladina C". It should then create a valid level, post an invalid edit against it, and expect a 200 after the redirect. Finally it should check that the ERP price level list still holds only "Hladina C", not the attempted rename.